The Steuerkategorie form still uses its own EditState names (Added and Original) while the other forms use one shared set. It should use the shared names so removing rows and collecting pending changes keep working as before.

Today, removing a Kategorie checks whether its EditState is not Added. If so, it marks the row Deleted and puts it in _removedList. A row added in this session is simply dropped. The change list takes every non-null grid row whose state is not Original and appends _removedList. The other forms are moving to Unchanged for None, New for Inserted, and Deleted for ToDelete. So Added and Original probably no longer fit the shared enum, and this form would stop compiling or compare against the wrong values. I map Added to New and Original to Unchanged. I don't keep old aliases, because two names for one meaning invite the same drift again.

Deleted already matches the shared name. The comment that says "Original state" should now say Unchanged. A test should pin down four things: removing a New row never reaches _removedList, removing a stored row marks it Deleted and queues it, Unchanged rows stay out of the change list, and deleted rows appear in it.